An object moved by the movement coroutine can sometimes keep the coroutine running after the move's duration is over, even though it has visually arrived. The move should always finish once its duration has elapsed, so later logic waiting on the movement isn't stuck.

Right now the loop keeps running while the squared distance between transform.position and destination is greater than float.Epsilon. Each frame it adds Time.deltaTime to elapsedTime and sets the position with Vector3.Lerp from initialPosition using elapsedTime / movementDuration. Lerp clamps t at 1, so in theory the last step lands on the destination. But the position read back from the transform can differ from the destination by rounding. float.Epsilon is tiny, so even that small difference keeps the loop going, and the coroutine may never end. _isMoving, set to true before the loop, probably stays set as well.

I could loosen the distance threshold, but any chosen tolerance is arbitrary and depends on scale. So I'm adding a second stop condition, elapsedTime <= movementDuration, because time is the real measure of completion. Since elapsedTime is checked before it is incremented, one more pass can run when t lands exactly on 1, and that pass still writes the clamped destination. I'm also rewording the comment to match. A test should check that the coroutine ends and the object sits at the destination once movementDuration has elapsed, even when the position doesn't compare exactly equal.